In the loop that rewrites parameter indexes after a paste, each selected composite shape is held in a variable called `operation`. The shape also has an `Operation` property that holds the operator type, so code such as `operation.Operation` and `otherInput == operation` is confusing to read. This is logic that decides whether a pasted constant keeps its ParamIndex, and it should read clearly. The variable needs a name that says it is the selected shape. Behaviour must not change.

The loop goes over `selectedShapes` while `IsDataLoaded` is false. For each `PlcCompositeShape` whose `Operation` is not `ServiceText`, it sets `FuncGetShapeText` and looks up the diagram operator by `UniqueId`. For a `GetConstant`, it looks at the shape connected to the output, then finds the other operand by trying input "0" and falling back to input "1" when input "0" is the constant itself. Last, it copies the operator's `ParamIndex` back onto the shape. The pattern variable that holds the shape is named `operation`, so `operation.Operation` appears and the self-check reads as if it compared operations. It is easy to misread which object is which.

I am renaming the pattern variable to `selectedShape`. The name matches the collection it comes from and sets it apart from the `Operation` enum property and from `diagramOperator`. I am keeping `connectedShape` and `otherInput` as they are, because they already say what they hold. I am not restructuring the connection logic. The goal is readability only, and any change to control flow would need its own review.

Every use inside the if block has to be renamed: the type check, the `FuncShapeText` call, the GUID lookup, `GetConnectedElementByOutput`, the identity comparison with `otherInput`, and the final `ParamIndex` assignment. The variable is scoped to the loop body that holds the if statement, so nothing outside it is affected. A compile error would catch any use I miss. Existing paste tests, if there are any, should give the same ParamIndex results as before, including -1 for an unconnected constant.